The Death Comet's sword projectile fires its bullet trail in the wrong direction. The trail should always face opposite the sword, whichever way the sword has turned toward the player. Right now it ignores the sword's actual heading, so the attack looks broken.

In DeathCometSwordProjectile, the trail's m_randomCenterAngle is set from transform.rotation.z + 90. This happens twice: once after LookAt2D aims the sword at the player, and again when the sword launches. But rotation.z is the z part of a quaternion, a value between -1 and 1, not an angle in degrees. So the center angle always comes out near 90, whatever the sword's real facing. The fix is to read transform.eulerAngles.z, which gives degrees, and add 90 as before. Scaling rotation.z to degrees, as SwirlingVortex does with Rad2Deg, would still be wrong, because a quaternion component is not radians. SwirlingVortex needs the same eulerAngles fix.

eulerAngles.z falls in 0 to 360, so the sum can go past 360. I expect UbhRandomShot treats angles modulo 360, but that still needs a check. A test should turn the sword to a few headings and confirm the trail's center angle equals the heading plus 90 both times it is set.